The snapshot test should cover the normal case of a clip that has just been opened and is paused, not one that is started and then paused by hand. Taking a snapshot right after opening a file has to work. If it fails, the test should say so.

Today SnapshotIsWrittenInsideTheFolder opens the clip with OpenFile and then calls PlayClip and PauseClip before GetSnapshot. It then reads the JPEG written under the pictures folder as cam1_0.jpg. The play-then-pause steps hide whether a snapshot works on a clip that was only opened. That state is probably what the player is in right after OpenFile. The summary only says the file lands in the folder and says nothing about the clip's state.

I want the test to take the snapshot straight after OpenFile. I also want the summary to say it is about the paused clip. I am not adding a separate test that keeps the play/pause path, because the point is to pin the opened-but-not-played case. Whether Player really leaves an opened clip paused still needs a look in the player code. If it doesn't, this test will fail and expose that. The file checks after GetSnapshot stay as they are: the JPEG at the combined path is read back, so the test still pins both the location and that a file is written.